The page's item templates wire their row buttons (the section menu button and the add buttons for education, experience and the add rows) to click handlers the code-behind does not provide, so the page cannot be wired up. Each button should trigger its intended existing action.

The code-behind already has the actions these buttons are meant to run. ShowSectionMenuAsync pushes a SectionPopupMenu for the tapped ImageButton. OnAddEducationClicked, Experience_Tapped, AddExperienceClick and InitializeEmptyResumeObject cover the rest. The problem is that the item templates name their Clicked handlers differently, and none of those names exist on the class. Compiled XAML probably refuses to build, or the buttons do nothing. I could rename the handlers in the templates, but the existing methods have signatures that don't all fit a Clicked event. OnAddEducationClicked takes only the sender, and InitializeEmptyResumeObject takes no arguments. Other code may also call them under their current names, which I still need to check.

So I'll add thin private handlers with the standard (object sender, EventArgs e) signature that forward to the existing methods. The ones that await use async void, as event handlers must. The sender is passed through unchanged, so ShowSectionMenuAsync still gets the ImageButton it casts. I need to check that each template's handler name matches exactly, because a typo only surfaces in the XAML build. A test should confirm the page builds and that each button runs its matching action. For example, the menu button should open the popup for that row.